The private helper that builds the product list in the sensor control service is spelled "GetProdutList", which is a typo. It makes the code harder to search and read. The method should be spelled correctly everywhere it is used, and behaviour should not change.

The finder and searcher controls both get their ProductList from a private method named GetProdutList. That method builds a List<string> by looping over WitApplication.SPModeList. The name is a misspelling of "Product". Anyone searching for "ProductList" or "GetProductList" will miss it, and the typo tends to get copied. I'll rename it to GetProductList. Because the method is private, the only callers should be in this class: the LoadData call for FinderControlOption and the one for SearcherControlOption. I'll update both together. The method body stays exactly the same.

No other files are changing. I still need to look for the same misspelling elsewhere, such as comments, similar helpers, or reflection-based lookups by name, though a private method is unlikely to be referenced by string. No new test is needed beyond making sure the project builds and both controls still fill their product dropdowns as before.